When the GDP setup is missing, the service downloads the installer to the same fixed name in the temp folder every time and launches whatever file is there. Each download should land under a fresh file name, and the installer should run only if its code signature checks out. Otherwise the setup step should report failure.

Today the method builds the target path by joining Path.GetTempPath() with "/gdp.exe". It fetches Meta.GdpSetupUrl into that path with a WebClient and starts a Process on it straight away. Because the name never changes, a leftover or altered gdp.exe from an earlier run sits at the same location. Nothing checks the file before it runs. I'll take the path from the GenerateTempFile extension in Braletor.Goujianwu.Tools.Extensions, called on a FileInfo for "gdp.exe". That helper probably yields a unique temp path while keeping the .exe name, though I should confirm this. It also avoids the odd slash joining.

After the download I'll load the Authenticode certificate with X509Certificate.CreateFromSignedFile and wrap it in X509Certificate2. If Verify() fails, I return false, which matches the method's boolean result. An unsigned file makes CreateFromSignedFile throw rather than return. I still need to check whether the surrounding code catches that. A rejected download is also left on disk. Tests should show that an unsigned or untrusted file is never started and that two downloads get distinct paths.